The AsOfDt and ClaimsParty children of this aggregate are ignored when the object is serialized or read from XML, because they lack the element metadata that the other child properties here have. They need to take part in element handling the same way InsuredOrPrincipal and OBVERELCd do, so that the data is not silently dropped.

Every child property in this class carries an ElementInfoSeqClsOpt attribute that names the XML element, its namespace and its type, except AsOfDt and ClaimsParty. The doc comment even says this outright. The serializer probably discovers child elements through these attributes, so these two properties are likely skipped on write and never filled on read. I'll give each the same attribute that InsuredOrPrincipal uses: the element name matching the property, an empty namespace, XmlElementType.Element, and the property's own type. I'll also rewrite the summary comment so it no longer claims they have no attribute. The setters stay as they are, with no SetElementName call, which matches InsuredOrPrincipal.

I still need to check whether attribute order on the properties drives the sequence of elements in the output. If it does, where AsOfDt and ClaimsParty sit relative to InsuredOrPrincipal matters for schema order. A test should round-trip an instance with AsOfDt and ClaimsParty set and confirm both elements appear in the XML and come back populated. It should also confirm that leaving them null emits nothing.